The beam unit action does not build cleanly against the current world and unit APIs. Some of its calls pass boolean arguments by parameter names that the compiler rejects. The beam action needs to compile again with no change in behaviour: the caster should still be vulnerable while the beam runs and invulnerable afterwards, and beam targeting should still pick enemies the same way.

Today FUnitActionBeam calls Unit.SetInvulnerable with a named argument, value:. It passes false when the beam state animation starts and true in ActionFinished. FindBeamTarget calls World.GetUnitsByWorldPosition with onlyVisibleInFormation: false as its first argument, followed by positional arguments. A named argument only compiles if that parameter name exists on the declaration. A named argument followed by positional ones also needs a compiler that accepts non-trailing named arguments. Either the names probably no longer match the declarations, or that form is not accepted here, so I still need to check which. The charge action has the same GetUnitsByWorldPosition call and needs the same fix.

Passing the booleans by position removes the dependency on parameter names. It also keeps argument order and values exactly as they are, so behaviour cannot change. I leave stickyRange: false on ValidateBeamTarget alone because it is the trailing argument of a call to this class's own helper. Nothing shows it is affected, though I should confirm that when building. A test should check three things: the caster loses invulnerability during the beam, regains it in ActionFinished, and FindBeamTarget still returns null when no enemy is within spell.MaximumRange.